Several tests open the game menu by reaching for the default menu form instance and calling Show, with the same two lines copied in each. Every test should open the menu the way the program does at startup, through one shared path, so the tests stay consistent.

Right now NewGameOpensAFullBoardWithTheClockAndMusic, InstructionsShowTheRulesFromMenuAndBoard and CreditsCycleEveryTickAndReturnToTheMenu, plus a load-game test in RuleTests, each take MyProject.Forms.Game_Menu, call Show, and then work with that reference. Other forms in these tests are reached through OpenForm(Of T), so the menu is the odd one out. It is also handled differently from board setup, which already lives in a GameTest helper. I'll add a protected shared helper on GameTest that shows the default menu instance, as the program does, and then returns it through OpenForm(Of Game_Menu). That way the test gets the form as the open-forms lookup finds it, not just whatever reference the default instance happens to hold.

I could leave the inline lines and only tidy them up, but one helper keeps the startup behaviour in one place. Each call site then becomes a single call. The assertions stay the same: the menu being disposed after New Game, Credits or Load, and the text on the next form. The helper is protected so every test class derived from GameTest can use it.